A few city flows end in the wrong state. After a wild is abandoned from the fortress's conquests tab, the server lets it go, but the wild still shows in the list and stays in the player's own wilderness list, even after the fortress is reopened. A recalled march should be marked as retreating and should not offer a second recall. The quick shop's food pack, whether used from stock or bought and used, should bring its food to the city. The food boost's details should offer buy-and-use, not plain buy. Each of these needs a test.

When the abandon request succeeds, the callback in `CityProxy` calls `HandleAbandon(wildVO)`, shows the "toaster.wildabandon" toast and runs the caller's callback. It never changes `PlayerProxy.Instance.PlayerVO.player_wildernesses` and sends no notification. So the open fortress dialog has no reason to rebuild its conquests panel. A reopened fortress probably still builds the list from the player's stale wilderness list, so the wild stays on screen either way. The existing test `TheFortressListsTheWildsAndAbandonsOne` only checks `server.City.Wilds`, so it never noticed.

The fix belongs in that success callback. It should remove the wilderness from the PlayerVO by `vo.id` and send `NotificationConstants.ABANDON_TERRAIN_SUCCESS` with the wild. Another option is to have the fortress dialog reload its list when it reopens. That fails twice over: the dialog that is already open would still show the wild, and any other view that reads the player's wilderness list would stay wrong. Fixing the model and sending the notification covers both cases. I still need to check that the fortress mediator, or whatever draws the conquests panel, listens for that notification. The test should check three things: the open panel drops the `Conquest.Item` with a non-null `Terrain` (wait with `RunUntil`, limit 300); after closing, tapping "Fortress" and switching to tab 1, no such item is listed; and `player_wildernesses` is empty.

For recall, the muster point test currently expects the fake server to report both recalled marches as "returning". The status the client should see for a march heading home after a recall is "retreating", so the test server's recall handler probably needs to set that instead; I'll look at where `GameServer` handles recall. After both recalls, the test should reopen the muster point, switch to tab 1, wait for the `DeploymentListItem` whose `march.id` is 7, press its `bgButton`, and check that `deploymentDetail.recallButton` is not enabled. If the detail view only disables recall for one exact status, this will show a mismatch right away.

The lumbermill branch of the quick shop test stops once the shop opens with a single pack row. I want it to go on and use the held pack through `useButton`, then buy and use another through `buyAndUseButton`. Before each press it should wait until the button is active in the hierarchy, because the row may switch buttons once the held pack is used up. After each press it should wait until city food rises by at least `GameServer.FOOD_PACK_FOOD`. I use at least rather than exactly because the city may produce food while the test waits. At the end, "POST api/player_items/buy_and_use.json 200" must have been served, and rubies must equal 100 minus `SHOP_ITEMS[FOOD_ITEM]`, which proves only the second pack was charged. Before the packs are used, the lumbermill must still be at level 7, with no building request sent.

For the buffs panel, `CityStatusDialogMediator` looks up each sub-item with `GetShopItemByName(subItems[i])`. I'll pass `string.Empty, true` as well. I expect that to make the details row show buy-and-use rather than plain buy, but I need to check what those parameters do inside `ItemProxy` before relying on it. `CommerceTests` should check that the boost's `buyButton` is hidden and its `buyAndUseButton` is active before pressing it, not just press it blindly.

All the extended tests still end by asserting that `Host.Exceptions` is empty, so any stray error from the new notification path or the quick shop's refresh makes them fail.